In the branch that checks whether a path exists from the main building to the exit, the local holding the path request is named `cmd`. That suggests a command, not a query whose result gets read back. It makes the branch harder to read. Rename it so the name says what it is, with no change in behaviour.

Today the else branch builds a PathRequestEvent with `from` set to the MainBuilding's game object and `to` set to the exit object. It publishes the event and then reads `result` back from the same object. Only if that result is non-null, valid and not blocked does it push a CharacterFunctionTask onto the brain. The object works as a request and reply pair, so calling it `cmd` misleads. I'm renaming it to `request`, which matches the event type's own name and makes the `request.result` checks read naturally.

This is a pure local rename. Object.FindObjectOfType, Publish, the null/IsValid/IsBlocked condition and the pushed task all stay the same. The variable is scoped to this block, so there is probably nothing else to update, though I'll check the lambda body doesn't also use `cmd`. No new test is needed. The existing behaviour of the exit-path check should simply hold, and a compile is the main check.